The operator (resource) maintenance screen has two problems. First, while a record is being modified, clicking another row in the grid quietly changes which record Save will update, so the edits in the form can end up written over the wrong operator. Second, if the database throws during insert, update or delete, the exception is not handled on the screen and the user gets no clear message. Modifying should always save to the record the user started editing. Database failures on save or delete should show an error message and leave the list as it was.

Today dgOperarios_SelectionChanged assigns _selectedResource whenever the grid selection is a Resource, whether or not the user is editing. It only skips copying the row into the fields while _isEditing is set. On the modify path, Save calls UpdateResource with _selectedResource.Id, so if the user starts modifying one row, clicks another, and saves, the form values are written to the second row's Id. The cause is that the selection handler controls both what the form shows and which record Save targets, and only the form is protected during editing.

I want _selectedResource to stay put while modifying. I will guard the assignment with "_isNew || !_isEditing". When creating, _selectedResource plays no part in the insert, so it can keep following the grid. When modifying, the record being edited stays fixed until Save succeeds and clears _isEditing. Simply blocking grid clicks while editing would also work, but it would be heavier and would change the UI more. The same guard fits the steps screen, which has the same issue, so both screens behave alike. I will also update the _isEditing doc comment to say that, while modifying, the record Save updates does not change either.

For the database calls, DeleteResource, InsertResource and UpdateResource are called with no handling at all. I will wrap each call in try/catch and show a Spanish error message that includes ex.Message. After the message the handler returns before touching _resourcesList, so on failure the list, the fields and the edit state stay as they were. That makes the comment on the delete path true for failures, not just throws. The existing checks for newId > 0 and for updated stay as they are, because they cover the cases where the call returns without throwing.

Tests should pin down three things. First, in modify mode, selecting a different row and then saving updates the originally selected Id. Second, in create mode, selection still tracks the grid. Third, a throwing insert, update or delete shows an error, leaves _resourcesList unchanged, and keeps the user in edit mode so they can retry.